The MIDI input port's public methods take parameters named only p0, p1 and p2. This applies to device selection, starting and stopping, and the sysex-buffer calls. From a signature alone, a caller cannot tell which argument is the device index, the start flag, the buffer count or an output count. The parameter names should say what each value means, consistent with the output port and its interface, with no change in behaviour.

Right now SetDevIdIn(short p0) rejects p0 when it is below zero or at least MidiInDev.Count, returning Midi.E_BADDEVICEID. Otherwise it stops the port, stores p0 in m_idevIn, and restarts if the port was running. SetInStart(sbyte p0) treats any nonzero p0 as "open". The sysex stubs are SysexInAddBufs(short p0), which echoes p0 back, and SysexInBytes(short p0, out int p1, out int p2), which zeroes both outs. Nothing here is wrong in behaviour. The only problem is the positional names, which hide intent. The output port and IMidiOutPort get the same treatment at the same time, so this file should follow their convention: idevIn, fStart, cBufs, and cb/cbRead/hr.

I only rename parameters, because restructuring the methods would risk changing what they do. Comparisons, return values and the stop-then-restart order stay exactly as they are. C# callers that pass named arguments would break. Any interface this class implements probably needs matching names, and that still needs a look. A test should check that an out-of-range index still gives E_BADDEVICEID, that a started port is restarted on the new device, and that SysexInAddBufs returns its argument.